The menu repository still builds every query by hand: it keeps its own table name, key and ordering, and carries its own combo, full list, lookup by id, new-row and delete code. The other master-data repositories are moving onto one shared base, so the menu one now behaves and reads differently from its siblings. Bring it in line so those common operations act the same as elsewhere. Keep what callers get unchanged: the tree order, the active-only lists, new entries taking the next MenuId, and delete.

Today MenuRepository derives straight from SqlBase and holds private fields for the table name "Menu", the key "MenuId" and an order clause of MenuNivel, MenuParentId, MenuOrder. Each query is built by joining strings. CargarCombo returns MenuId as Value and MenuDescription as Display for active rows. Select_Lista_Registros returns every row, while the Select_Lista_RegistrosView overloads repeat "IsActive = 1" and add a filter on parent, name or level. Select_Id_Registro, Select_NewRow_Registro (which reads ISNULL(MAX(MenuId),0) + 1) and Delete_Registro are all written out here too. The same set of operations now lives in the shared MaestroRepository that TEjercicioRepository, TTerceroRepository and TFamiliasVentasRepository already use, so this class is the one left repeating that plumbing.

I'll make MenuRepository derive from MaestroRepository and pass the table "Menu", the display column "MenuDescription" and the key "MenuId" to the base constructor. TTerceroRepository passes only three arguments, but here I add a fourth argument, false. I still need to check in the base what that flag controls, and make sure the default new row still gets the next MenuId the way Select_NewRow_Registro did. Only if it does can I drop this class's own Select_NewRow_Registro, Delete_Registro and Select_Lista_Registros and lean on the inherited ones. The tree order becomes an override of OrdenLista. CargarCombo becomes a call to Combo(), and Select_Id_Registro becomes a call to Registro(eID). I need to confirm that Combo() still returns Value/Display from MenuId and MenuDescription and still shows only active rows, and that Registro still sets the primary key the way the old code did.

I could copy the sibling pattern and write Where("", "IsActive = 1", …) plus the order in each overload. That would repeat the same fragment four times. Instead I'll add a small private Activos(params string[]) that puts IsActive = 1 first, passes it through Where, and orders by OrdenLista(). The overloads for parent, name and level then each name only their own condition. Select_Lista_RegistrosViewNivel and Select_Lista_PanelNivel select specific columns, and the panel list uses its own order by MenuPanelName, so those two keep their explicit SELECT and only switch to Where. Select_Lista_Formulario has no IsActive filter today, and I keep it that way.

There are a few edge cases. The lookup by menu name had no order clause before, and through Activos it now gains one. That is harmless for what should be a single row. Select_MenuName_Registro called SetPrimaryKey without checking for null. Since SqlSelect probably returns null when the query fails, I'll guard that call and use the inherited nameKeys instead of a fresh array. The null-coalescing of menuName and the parameter names Parent, Name and Nivel stay exactly as they are. I also have to check whether the base's Where adds a fixed filter. TTercero overrides FiltroFijo; Menu shouldn't need to, so the default should add nothing.

Other parts still need a look. IMenuRepository, and whatever callers use Select_Lista_Registros, Select_NewRow_Registro or Delete_Registro, must still compile against the inherited signatures. In particular, TEjercicio overrides Select_Lista_RegistrosView(bool oReport = false). That base signature sits next to this class's parameterless Select_Lista_RegistrosView and the int and string overloads, and I need to be sure the calls still resolve to the method they reach today.

A test should pin down the following. The combo returns active rows only, with Value and Display taken from MenuId and MenuDescription. The lists by parent and by level come back in MenuNivel, MenuParentId, MenuOrder order and leave out inactive rows. A new row's MenuId is one more than the current maximum, and 1 on an empty table. Lookup by id and by name returns a table keyed on MenuId. Delete still removes the chosen row.